Loading an offline audio clip crashes with a null reference when the download fails, because the completion callback logs the clip's length without checking for a missing clip. Each load also leaves its web request undisposed, which leaks native resources over repeated loads.

GetClip runs a UnityWebRequest, and only when request.isNetworkError is false does it pull the AudioClip out with DownloadHandlerAudioClip.GetContent. Otherwise audioClip stays null and is passed to onRetrieved. The caller's lambda then calls Debug.Log(clip.length), so any network error throws a NullReferenceException. The throw happens before onRetrieved is forwarded and before the helper GameObject is destroyed, which leaves the consumer hanging and leaks the requester. I'm guarding that log with a null check. The callback still receives null, so consumers can react to the failure themselves. Separately, the request is never disposed, so I dispose it right after extracting the content. The clip is probably still usable after disposal, but that needs a quick check in the editor.

The request might also be created in a using block. I'm choosing an explicit Dispose before the callback instead because it keeps the surrounding structure as it is. A test should simulate a failing path and confirm three things: no exception is thrown, onRetrieved receives null, and the helper object is destroyed. A successful load should still deliver a non-null clip.